When a looping sound's attached object is hidden, or its attachment goes away, the sound should fade out over one second and stop. Right now the fade keeps restarting every frame, so the volume never reaches zero as planned and the sound cuts off while still audible. The fade should run once, cleanly, down to silence.

In the per-frame update, a looping source whose location is inactive calls StopAudioAfterFade(1). So does a looping source in the other branch, where its attachment has ended. Nothing records that a fade has already begun, so the call repeats every frame. Each call asks AudioManager.FadeAudioClip for a new fade from the current volume to 0 over one second. It also starts another StopAudioAfterSeconds coroutine. The fade keeps being reset and only decays toward zero. The earliest stop coroutine still fires about a second after the first call, so playback ends while the volume is well above zero, and extra coroutines pile up behind it.

I'll track a fade-out that is in progress with a bool. StopAudioAfterFade sets it, and both looping branches skip the call when it is set. I could check whether a coroutine is running or stop all coroutines first, but a plain flag is the simplest guard. It also leaves other callers of StopAudioAfterFade alone. Pooled sources get reused, so the reset routine that clears m_endLoopTrack must also clear the flag. Otherwise a recycled looping source would never fade when hidden. The test should hide an object and detach another. It should then check that both sources are still active but nearly silent just before one second, and stopped just after.